The index definitions in the database check code for the table layouts are full of explicit (short) casts on plain integer literals. Examples are siIdxId, siPrimary, siUnique, siFldsInKey and the siColIdxId arrays in APCDMAX, ANSWER2, ANESMIX, INISET, INIDEF and the PTPREV tables. The casts add noise and make these hand-maintained definitions harder to read and compare. Some entries already omit them, so the style is inconsistent. I want the redundant casts gone everywhere, and the index metadata must keep exactly the same values.

Today most stHdrOO4Oindex entries are filled field by field, and every short field there gets a literal wrapped in (short). That covers siIdxId, siPrimary, siUnique and siFldsInKey, plus each element of siColIdxId, such as new short[2] { (short)2, (short)3 }. C# already converts a constant int expression to short implicitly when the value fits. Every value here is a small constant like 0, 1, 2 or 3, so the casts do nothing. The PTPREV and PTPREVH object initializers already write siIdxId = 1 without a cast, yet they still cast inside new short[]{(short)1}. That mix is the inconsistency I want to remove.

I'll drop the casts and keep every literal and the element order exactly as they are. Order is what matters: the comments tie siPrimaryIdx to the index's position in the list, and siColIdxId to 1-based siColId values. I leave lKeyLen's L suffix alone. It marks a long, not a narrowing conversion, and removing it would be a separate and unneeded change. Array initializers with an explicit short[] element type accept the bare constants the same way. The constant conversion only works for constant expressions, so if any of these were computed from an int variable the cast would still be needed. I should check that each one I touch is a plain constant.

The same pattern repeats across the dbCheck707 and dbCheck709 table classes, so I'll sweep all of them together rather than leave half-converted files. A test should check that the built index lists keep their values. It should compare siIdxId, siPrimary, siUnique, siFldsInKey, lKeyLen and the siColIdxId contents and order for a few tables against the expected numbers. That confirms the cleanup has no effect on behavior.